The puzzle code checks tutorial progress against bare integers like 3 and 22. Those numbers mean nothing to a reader, and they silently go wrong if tutorial steps are reordered or inserted. The tutorial gating in the puzzle logic should be expressed in terms of the named tutorial steps. Behaviour must stay exactly as it is today.

Right now the puzzle compares `(int)Tutorial.Instance.seek` with literals in four places. Special block properties (greater than 4) are skipped while seek is below 22. The hint timer keeps counting down even when play is stopped while seek is at most 3. A null `hint_blocks` triggers a reshuffle while seek is at most 3. `Shuffle` plays the shuffle sound only when seek is above 3. The 3 marks the first touch tutorial and the 22 marks the fourth touch tutorial, but a reader can't tell that. Any renumbering of the tutorial steps would quietly break these gates. I'll replace the literals with `Tutorial.SeekNo.Touch1` and `Tutorial.SeekNo.Touch4`, casting to int so every comparison keeps its current form and direction.

This only works if those enum members are worth exactly 3 and 22. That still needs a check against the SeekNo definition before relying on it. The alternative of comparing enum values directly would mean touching more of the expressions, so I'll keep the int casts and leave the operators alone. Each comparison has to stay strict or inclusive exactly as it is now.

For testing, the point to pin down is the boundaries. With seek at Touch1, hints should still tick down and a missing hint should still force a shuffle. One step past Touch1, the shuffle sound should play. Special properties should first appear at Touch4 and not one step before.